The view mode, auto-optimize and share popups each carry their own copy of the same show and hide logic: placing the popup at a point, opening upward in the lower half of the window, and hiding it on focus loss or a mouse press. Any fix to this behaviour has to be made three times. I want one shared implementation so the three popups behave identically, with the share popup still also hiding on mouse leave.

Today ViewModeSelection, OptimizeSelection and ShareSelection each derive from UserControl and define identical copies of HandleShowModal, UserControl_LostFocus and UserControl_PreviewMouseDown. HandleShowModal sets a top-left Margin at the point and subtracts ActualHeight when bInLowerHalf is true, then makes the control visible and focusable and focuses it. The two handlers set Visibility to Hidden. The simplest fix the code suggests is a common base class, SelectionPopup, deriving from UserControl. A helper called from each popup would still leave three copies of the handler methods, because the handlers are probably wired by name from each popup's markup. Each popup then derives from SelectionPopup and drops its copies and the now-unused WPF usings. ShareSelection keeps its own UserControl_MouseLeave.

The handlers in the base must be protected rather than private, so the generated code of each derived partial class can still bind to them. The XAML root element of each popup probably also has to change from UserControl to the new base, or the partial class parts disagree on the base type. That needs a look in all three. A test should check the margin math, for example Y 500 with height 120 in the lower half giving 380 and the unchanged Y in the upper half. It should also check that focus loss and a mouse press hide each popup while the pressed item still runs its command.